Across the tray app, every write to the ControlCenter2.0 settings under HKEY_CURRENT_USER opens a registry key and then leaves it open. The per-mode setters for AirplaneMode, CCD, HeadPhone and the keyboard sleep timer do this, and so do the mode save, the fan settings and the GPU frequency reset. Over a long session these handles pile up, and the writes are not flushed at a well-defined point. Each key should be released once its values are written.

Each of the AirplaneMode, CCD, HeadPhone and KB_Sleep_time setters builds a path of the form "Software\\ControlCenter2.0\\" plus this.Name. It calls Registry.CurrentUser.CreateSubKey, writes one DWord, and drops the RegistryKey. The save method that writes PowerConveration does the same: it writes either Global.features.DefaultPowerConverationMode or the current value, then lets the key go. Nothing disposes these keys, so each one holds a native handle until the finalizer runs. A tray app lives for a long time and these setters probably fire often, so the handles build up.

The fix in the setters is to call Close right after SetValue. I could wrap each key in a using block, and that would also cover an exception thrown by SetValue. But the pattern elsewhere is plain sequential code, and the fan code reuses one variable for several keys in a row. An explicit Close after the last write keeps the shape of each method and is easy to apply the same way everywhere. In the save method, the Close goes after the if/else so that both branches release the key.

Other places need the same treatment. The GPU frequency reset needs it. The fan code needs it too: it reassigns rk for Fan1, Fan2 and Fan3 and must close each key before reassigning. It also has a bare CreateSubKey(regkey) call, whose return value is thrown away. That call only creates the key, so chaining Close onto it is enough. A test should check that values written through each setter can still be read back afterwards. Where it can, it should also check that no handle stays open after a run of repeated writes.